The annual day selector fails for 29 February. When the current year is not a leap year, handing it an item dated 29 February throws instead of bolding the date, and rebuilding the item list from the calendar's annually bolded dates can throw the same way. Dates that share a day and month but differ in year or time of day are also not treated as duplicates, even though the selector only cares about day and month. Leap-day entries should survive a round trip, and duplicates should collapse.

Right now `gPassData` builds a new `DateTime` from `DateTime.Now.Year` plus each item's month and day before calling `AddAnnuallyBoldedDate`. `mBoldedToDSI` does the same when it turns bolded dates back into `DaySelectorItem`s. In a non-leap current year, 29 February is not a valid date, so both constructors throw. The calendar bolds annually anyway, so the year passed to `AddAnnuallyBoldedDate` does not matter. Passing `oItem.poDate` straight through removes the failure on the way in.

On the way out I still want items moved to the current year so the list sorts by day and month. I keep `DateTime.Now.Year` whenever the day fits in that month, checked with `DateTime.DaysInMonth`. When it does not fit, which is only 29 February in a non-leap year, I keep the bolded date's own year. That year must be a leap year, since the date exists. I could have shifted the date to 28 February or 1 March instead, but that would silently change what the user picked. Keeping the original year is the least lossy choice. The trade-off is that this one item sorts by its own year rather than the shared one, so the summary comment has to say so.

`mbBoldedDate` currently uses `CompareTo == 0`, an exact match. Two bolded entries for the same day in different years, or with different times, are therefore not caught as duplicates. This matters more now that years are preserved. It is probably the duplicate check in `mBoldedToDSI`, so I switch it to compare month and day only and update its comment. Tests should cover three things: a 29 February item passed in and read back while the current year is not a leap year, with no exception; the same day and month in different years producing a single item; and ordinary dates still landing in the current year.